The single sign-on settings dialog still uses names from an older connection dialog API. Its UI options, result button and login modes no longer match what the connection dialog offers, and its language-change handler keys on a property that is probably no longer named "Language". The dialog should build against the current API again. It should offer automatic server address lookup and automatic authentication, with username and password shown. Its "Save" button should persist the settings. Windows logins should get their UC username cleared. A language change should still update the UI.

The dialog setup builds an `ATConnectionDialogInit` with a `UiOptions` mask of `UseLanguageSelection`, `UseServerDiscovery`, `UseWindowsLogon`, `UseUcLogon` and `HideUseDesktopPresence`. `SaveConfiguration` returns early unless the result button is `ATConnectionDialogResultButton.Save`. The non-auto-authentication branch clears `UcUsername` for `ActiveDirectory` and `AzureActiveDirectory` logins. The connection dialog and its view model now work with flags like `AllowAutoGetServerAddress`, `AllowAutoAuthentification`, `ShowGetPassword` and `ShowUsernamePasswordForAutoAuthentification`. Their login modes are `WindowsIntegrated`, `WindowsWithUserCredentials`, `Atlas` and `AutomaticLogon`. So this file refers to members that probably no longer exist, and it needs updating to the current names rather than a compatibility layer.

For the options, I want a full settings view, not one of the reduced modes. `InitShowMode` treats `ShowGetPassword` and `ShowGetServerAddress` as reduced "just ask for one thing" views, so I leave both out. I pick `AllowAutoGetServerAddress`, `AllowAutoAuthentification` and `ShowUsernamePasswordForAutoAuthentification`. The last one matters because the view model only requires a UC username under `AutomaticLogon` when that flag is set.

The dialog has no separate save result. The connect button is labelled with `ids_ButtonSave`, so `Connect` is the confirmation I check for. Cancel and try-again-later still return without touching the settings, as the existing comment says. The directory-login cleanup maps onto the two Windows modes, `WindowsIntegrated` and `WindowsWithUserCredentials`. Those are the modes where a UC username is irrelevant. `Atlas` logins must keep their username.

In the property-changed handler, `nameof(...Instance.Language)` is tied to a member name. The config manager probably raises "Language" for its `LanguageName` property, so I match the literal string and note why in a comment. The `IsConnectionAllowedByUser` case can stay on `nameof`.

Tests should pin down several things:
- Cancelling leaves the stored login untouched, and `Connect` saves it.
- Windows-mode logins without auto authentication come back with an empty UC username, while `Atlas` logins keep theirs.
- A "Language" notification triggers `SetLanguage`.
- The save/load round trip and the refused stale-timestamp save in the new connection tests keep passing.

Other callers of the old enum names probably need the same renames and still need a look.